In the WorkOrders getID method for HIS_TKT_TOT_SURDIS, the ADJ_ID lookup is stored in a local variable and then returned right away. The temporary adds noise without purpose. Return the value directly so the method reads more simply and matches the cleanup in the sibling getID methods.

Today getID(xsWONUM, xiRecType, xsRecKey) declares an int liID at the top. It first checks for a matching HIS_TKT_TOT_SURDIS row in tmp. When tmp is not null, it runs a second query filtered on WONUM, REC_TYPE and REC_KEY, selects ADJ_ID with First(), assigns the result to liID, and returns it. The variable is used only in that branch and only for that one value, so it adds nothing. I want to return the query expression directly and drop the declaration. The same cleanup is going into the tire and work-group getID methods.

Behaviour should not change. The query, its filter, First() and the else branch all stay as they are. I am not folding the existence check and the second query into a single FirstOrDefault, and I am not reusing tmp.ADJ_ID. Either would change query behaviour, which is beyond this cleanup. Existing tests for the found and not-found paths should pass unchanged.